The host menu's Steam lobby flow describes whether a lobby is public or friends-only using a type called NetworkDefaults. That type is brought in through an alias that points into the spectating code, and its name says nothing about lobby visibility. Anyone reading the hosting code has to trace the alias to learn what the value means, and hosting now depends on spectating for no real reason. I want Steam lobby visibility expressed as its own clearly named concept everywhere it is passed around, with the same Public and FriendsOnly choices and with no change to how hosting behaves.

Right now the host menu passes a NetworkDefaults value through ShowHostCampaignSourcePrompt, both overloads of StartHostMenuFlow, BeginHostNetworkSession and StartFreshSandboxHostFlow. The steam-invite option and the Direct IP fallback pass NetworkDefaults.FriendsOnly. The password prompt passes NetworkDefaults.Public. In BeginHostNetworkSession, the value is compared against Public to choose between "public Steam lobby" and "Steam invite lobby" for the status text. Another file calls SteamLobbyManager.CreateHostLobby with NetworkDefaults.Public. In the submodule file, the name only resolves because of a using alias to Spectating.NetworkDefaults.

The trouble is naming and ownership, not behaviour. A parameter called steamLobbyVisibility has a type whose name suggests generic network settings, and that type sits in the spectating area. I plan to type the parameter and all of its values as LobbyVisibility, keeping the same two members, Public and FriendsOnly. Then every call site reads as what it means. I'd rather do this than keep the alias and rename only the parameters, because the alias hides the dependency. Once every use moves over, the NetworkDefaults alias in the submodule's usings can go. The ReportEntryFactory alias next to it also looks unused, so I'll remove it as well.

The visibility check stays a binary test against Public, so anything that is not Public still gets the invite-lobby text, just as it does today. The Direct IP fallback comment says hostMode can be the enum default when nothing was selected. That concerns hostMode, not visibility, which is still passed explicitly as FriendsOnly on that path. The no-password case still turns a null password into an empty string through password ?? "". None of that logic needs to change.

Other places have to move with this. SteamLobbyManager.CreateHostLobby's signature probably needs to accept the new type, and the relay path in the other file still passes NetworkDefaults.Public. I still need to search the rest of the project, including the spectating code, for anything that reads these values as NetworkDefaults. I also need to decide whether NetworkDefaults keeps any meaning of its own or can be dropped, and make sure no stray conversion between the two types remains.

A test should pin down the mapping from menu choice to visibility. Steam invite should give FriendsOnly, the password-protected public option should give Public, and Direct IP should still give FriendsOnly. The status text should read "public Steam lobby" only for Public. The project should also build without the removed aliases.